Converting a real value back to a raw value through the USB transfer function gives wrong results. For a full 32-bit unsigned raw range the search never covers the range properly, and even for small ranges it moves the wrong way and ends on an unrelated raw value. Real-to-raw conversion should return the raw value whose real value matches the requested one to three decimals, across the whole raw range.

DataRealToRaw runs a binary search over raw values, calling DataRawToReal on the midpoint and stopping when the result rounded to three decimals matches the rounded target. The upper bound and loop limit come from casting FullRaw - 1 to int. The comment says FullRaw spans a 32-bit unsigned int, so that cast overflows to a negative number and the search starts from a broken range. The branch test is also inverted: when the value at mid is already greater than real, the code raises the lower bound to mid and searches higher, which moves away from the target for an increasing transfer. It ends when the rounded value matches, when mid stops changing, or when i reaches loopCount.

I will keep last_raw, ub, mid, previous and loopCount as long so the bounds and the (ub - last_raw) / 2 arithmetic stay exact. I will flip the test so the lower bound rises only when the value is below real. DataRawToReal takes an int and the method returns an int, so I convert mid back with unchecked casts at those points. Raw values above int.MaxValue then come back as negative ints carrying the same bit pattern. That probably matches how callers treat the unsigned raw, but it needs checking. A test should round-trip real values near the bottom, the middle and the top of the range, including raws above int.MaxValue, and check that DataRawToReal of the result rounds to the input at three decimals.